The chat model exposes its messages under several different names: AllMsgList here, ChatMsgPoolList and MessageList in other places. That makes it unclear which collection a caller is reading from or writing to. The message handling in this file should work against the chat's single unified message list, so that keyword messages and auto-reply processing see the same messages the rest of the application sees.

In this file, after a user message arrives, the code does three things against chat.AllMsgList. It looks up an existing keyword message through GetTGShuoMingMsg, and adds the shuoMing text only when nothing matches. It calls UpdateTrackMsgKeyword with chat.LabelName. When PeldetraManager.isOpenReplaceSWTZXKeyWord is set, it collects unprocessed auto-reply messages through GetTGNotDealKeyWordAutoReplyMsg. The chat model is being consolidated so that one collection, MsgList, replaces the older AllMsgList, ChatMsgPoolList and MessageList names. The other call sites are moving to MsgList at the same time, for the video-text lookups and the visitor message count. This file has to follow so it still compiles, and so the duplicate check runs against the same messages everyone else writes to.

I keep the logic unchanged and only retarget the receiver. The extension or member methods GetTGShuoMingMsg, UpdateTrackMsgKeyword and GetTGNotDealKeyWordAutoReplyMsg probably need to be available on MsgList's type, and that still needs a check. One edge case matters most: if MsgList holds a different subset than AllMsgList did, the same keyword text could be added twice. A test should feed the same sendKeywords twice for one chat and assert that only one keyword message exists in MsgList.